Complaint documents that the XL worker exports as sales ignore the recipient contractor recorded on the complaint header. When the recipient differs from the paying contractor, the exported entity does not show that second party, so the goods can be shipped to the wrong customer and address. The exported entity should keep the paying contractor as the invoice customer. It should name the recipient as the shipping customer and carry that recipient's shipping address, the same way other sales documents already do.

The fixture's ReklNag row has a contractor column set to 10, and the next column is NULL. I read that NULL column as the recipient. Because it is NULL, the test data never exercises a complaint with a separate recipient, and the export probably either leaves the shipping customer empty or copies the invoice customer into it. Other sales in the same test, such as the order at index 4, already expose a `_shippingCustomer` object with address fields. So the shape of the output exists, and the complaint path just does not fill it from its own recipient.

I want the complaint mapping to read the recipient column and resolve it to a contractor. It should use that contractor's reference for ShippingCustomerReference and its address for `_shippingCustomer`, in the same way the order path builds that object. Reusing that existing shipping-customer construction keeps the field names and address layout consistent, which is better than building a separate ad hoc shape. The query that loads ReklNag still needs a look to make sure it selects the recipient and joins the contractor data. When the recipient is NULL, the export should probably fall back to the paying contractor, not emit an empty or broken shipping customer. Complaints without a recipient must keep working.

For the test, I set the fixture's recipient to 11, which is presumably a contractor whose reference is SKLEP and whose city is Berlin. I assume the complaint lands at index 6 of the sales output. The test should check three things: InvoiceCustomerReference stays HURT, ShippingCustomerReference becomes SKLEP, and `_shippingCustomer.ShippingAddressCity` is Berlin. Together these show that the invoice and shipping parties are distinct and that the address comes from the recipient.